The bill-number data access code still passes its SQL parameters to the database helper as loose trailing arguments. New data access code that generates bill numbers for checkout passes an explicit parameter array instead. The bill-number lookup, insert and update should follow that same array form, so the class builds and behaves reliably against the helper as it is used now. Generating a new payment or bill number must keep working exactly as before, since checkout fails if no number comes back.

GetBillNos, Insert and Modify each build a fixed SQL string and hand the helper their SqlParameter objects as separate trailing arguments: three for the lookup on NumType, CreateDate and BranchNo, and four for the insert and the update, which also carry CurrentIndex. This only works if FillTable and Excute on the helper accept a params list. The new DAL code calls FillTable and ExcuteForSingle with an explicit new SqlParameter[] { ... }. That suggests the helper's methods probably take a plain array now, or are at least meant to be called that way. I still need to check the helper's real signatures to confirm that the loose-argument form breaks.

The smallest fix is to wrap the existing parameters in an explicit SqlParameter[] at each of the three call sites. The SQL text, the parameter names and the values bound to them stay exactly as they are. I could route these calls through a small helper like the P method in OrderDAL, which swaps null for DBNull.Value. But that would change what gets sent when a field is null, and this class never did that. So I'm not bringing that behaviour in with a call-shape fix. Any other callers of FillTable or Excute elsewhere in the project that still use the loose form need the same look.

A test should pin down that GenerateNewNum still works end to end for a given branch and NumType. On the first call of a day it should go through Insert. On later calls it should go through Modify and return an increasing index. OrderMasterDAL.SaveOrderAndCheckout relies on it for the "P" payment number, so it is also worth checking that this no longer fails with "生成结账单号失败！".